When an insert or update command fails (for example a duplicate key) or a select fails (for example on an unreadable database file), the shared connection stays open. Every later command on that object then fails, because opening an already open connection throws. A failed command should leave the object usable for the next one.

Both non-query helpers open `con`, call `ExecuteNonQuery` and then close. When execution throws, `Close` never runs, so the connection stays open. The next `Open` then throws `InvalidOperationException`, the same error a select left open produces. The select helper has the same gap. It opens through `SqlCon`, and if `ExecuteReader` throws, nobody ever gets a reader to close through, so the connection stays open for good. I wrap each non-query execution in try/finally so `Close` always runs. I can't use a `using` block because the connection is a long-lived field that gets reused, not disposed.

The select path is different. On success the connection has to stay open so the caller can read, so a finally block is wrong there. Instead I catch, close `con` and rethrow. `SqlCon` probably exposes the same `con`, but that is worth checking. The deliberate refusal while a select's reader is still open stays as it is.

The test should still show the refusal while a reader is open. It should also show that an insert which throws on a duplicate is followed by an insert that succeeds. Finally, a select that fails on an empty file should be followed by a select on a valid file that returns its rows.